Several local variables in the remote server API's mission, raid and opponent-loading code have names that say the opposite of, or something unrelated to, what they hold. The credits earned from an attack are called `offsetDefense`. A list of unit and currency rewards is called `raidData`, and its currency part is `currencySource`. The opponent being loaded for a raid is called `attackingPlayer`. These names mislead anyone reading or changing the reward and opponent logic. I want them renamed so each name matches its contents, with no change in behaviour.

In the finish-mission path, one variable holds either the full `a_UnitCredits` when `a_HasWon` is true or, on a loss, the `AttackLostCreditsPercentage` share of it from `MathFunctions.GetPercent`. The comment above it says this share is what is subtracted from the credit gain. That value is passed to `CreateCurrencyRewards`. Its name, `offsetDefense`, suggests a defensive offset, which it is not. It is the credits the attacker keeps from the attack, so I'll call it `creditsFromAttack`.

In the raid-finish callback, the list returned by `CreateUnitRewards` is named `raidData`. The currency rewards from `CreateCurrencyRewards` (built with `actualStolen`) are then appended to it, and the combined list goes into `FinishMissionData`. So it is not "raid data" in any general sense; it is the combined reward list, and I'll name it `rewards`. The currency part isn't a source either. `itemSource` is the actual source, and `currencySource` sitting next to it invites confusion. `currencyRewards` matches the mission path's `currencyContent` better in meaning.

In the opponent-loading success handler, a `PlayerData` is built from `a_Opponent` and `a_Result`. It gets the opponent's name, rank, trophies, credits, units, presets and districts, and is handed to `a_SuccessCallback` along with the initial `RaidDistricts`. This player is the one being attacked, so `attackingPlayer` states the roles backwards. `opponentData` fits both the parameter `a_Opponent` and the purpose. Every use inside that lambda needs updating: the trophies and credits assignments, the `m_AvailableUnits` indexing in the unit loop, `m_NumUnitsOwned`, `m_DestructiblePresetIDs`, the district loop (which also calls `GetDestructiblePresetID` on the same object), and the final callback.

I'm keeping this to renames of locals only. I considered going further, such as extracting the won/lost credit calculation into a helper or merging the two reward-building sequences, since the mission path keeps currency and unit content separate while the raid path concatenates them. That would change structure and possibly the shape of `FinishMissionData` inputs, and it goes beyond what's needed. Renaming alone keeps every call, argument order and value the same, so the risk stays with the reader and not with the runtime.

The main risk is a missed reference or a shadowing clash inside these lambdas. I need to check that no `rewards`, `currencyRewards`, `creditsFromAttack` or `opponentData` identifier already exists in the enclosing scopes, because C# rejects a lambda local that conflicts with an outer local. Because these are locals, nothing outside the file can depend on them, so no other files should need edits. It's worth a quick search anyway for any of the old names used in logging strings or comments nearby, which the compiler won't catch.

Testing-wise, this should be behaviour-neutral, so the compiler is the main check. If there are tests around finishing missions and raids, they should still confirm a few things. A won mission passes the full unit credits into the currency rewards and a lost one passes the percentage share. The raid result contains both unit and currency rewards. The loaded opponent carries the server-provided trophies, credits, units and districts. Those assertions would catch any accidental swap during the rename.